When a vippet is selected in the editor with the mouse, the press-time camera position and the object under the cursor are taken again on every frame the button is held. The values from the first frame of the press are wanted, so that on release the measured camera distance covers the whole drag and tap selection works as intended.

In the mouse path of SelectVippetCameraBehaviors, the first branch runs on every frame that Input.GetMouseButton(0) holds while Time.timeScale > 0. Each time it overwrites tapCameraPosition, sets usedMouse, and raycasts a fresh firstMouseObject. So by release, cameraDistance only measures the camera's movement over the last held frame, and the press object is whatever was under the cursor at the end. A drag can therefore look like a tap. I gate the press branch on !usedMouse so it runs once per press. The release branch then needs its own check that the button is really up. Otherwise, with the first branch skipped while usedMouse is true, the else-if would fire on the second held frame. I leave the raycast and the later selection logic alone.

One edge case: if timeScale drops to 0 while the button is held, the press condition becomes false, and that frame is treated as a release, the same as before. The same fix belongs in the Street, Habitacio and Peluqueria camera scripts. A test should hold the button across several frames while the camera moves and check that cameraDistance spans the full drag and that firstMouseObject is the object hit on the first frame.